Startup sets the allowed TLS protocols with an unexplained number, and its comment mentions only TLS 1.2, so readers can't tell what is enabled. The setting should clearly show TLS 1.2 and 1.3, with the same behaviour and fallback. The --chup exit path should also read cleanly.

In Main, ServicePointManager.SecurityProtocol is set by casting 15360 to SecurityProtocolType. That value is the bitwise OR of Tls12 (3072) and Tls13 (12288), so the runtime already asks for TLS 1.2 and 1.3. Nothing in the code says so, though, and the comment above it mentions only 1.2. I will write the value as Tls12 | Tls13 and update the comment, so the intent is visible and the resulting value stays the same. The catch for NotSupportedException stays as it is, so a runtime that rejects 1.3 still falls back to Tls12 alone. One thing to check: naming Tls13 needs a target framework whose enum defines that member. The number compiled on older targets, so the project's target probably needs a look before this builds everywhere.

While I am in Main, the --chup branch stores Chup's result in a local and then returns it. I will return Chup(tham) directly, like the --tu-dong and --cai-dat-game branches above it. The order of flag checks and the exit codes do not change. A test should confirm that the protocol value equals 15360 on a supporting runtime, that the fallback still leaves only Tls12, and that --chup returns Chup's exit code unchanged.